On the new-call screen, tapping the audio or video call button on a contact does nothing. Contacts saved from the server response lose their verified flag. A placed call is stamped with the time the screen was opened instead of the time of the tap. Taps should start calls, saved contacts should keep verified, and each call should carry its own time.

When the contact list loads, the code builds a new AddNewCall_Adapter over UserContactsList and sets it on CallContactsRecyler. It never subscribes to the adapter's AudioCallClick or VideoCallClick, so the per-row call buttons raise events nobody handles. I'll attach the two handlers right after constructing the adapter, before SetAdapter. Each reload makes a fresh adapter, so the subscriptions go with that instance and the old one is simply dropped. The click handler reads adapterClickEvents.Position and uses TimeNow and Time. Those are probably field initialisers evaluated once, the same way the sticker fragments computed TimeNow at construction. So a call placed minutes after opening the screen gets a stale "hh:mm" and unix timestamp. I'll recompute both at the top of the handler, keeping the "hh:mm" format and the unix seconds since 1970.

In the contact-saving block, every privacy field is copied onto the contact except verified. A local verified is probably already parsed next to the others, so I'll assign it there too. Tests should check that a saved contact keeps verified ("0" for an unverified user) and that a call's time matches the moment of the tap rather than when the screen opened.